The import/export handlers hard-code their user-facing import messages as Persian sentences, with field and value names spliced in. This ties the handlers to one language and makes the messages awkward to check or translate. Each message should instead appear as a stable, language-neutral key naming its text entry, so the wording can be handled elsewhere.

Today the nested Texts class in ImportExportHandlers returns literal Persian strings. CheckFieldsCaption is "import", and the formatters BadNumber, BadDate, UnknownValue and NotFoundInStock wrap their arguments in «» inside a sentence. I want every entry to return a bracketed key of the form "[Texts.Name]". That keeps each message identifiable without committing the handlers to any wording. The alternative of wiring in a full resource lookup right now would mean touching much more code than this.

The catch is that the formatter parameters stay in the signatures, so call sites still compile, but they no longer reach the output. The field or value context has to come from somewhere else, and I still need to check how that is done. CheckFieldsCaption is documented as the code every import refusal carries, so anything that compares against "import" needs a look. Tests should pin each key string exactly and confirm that refusals carry the new caption.